The test harness can now boot the boat, formula and motorbike games besides the car game, but the shared vehicle set is not ready for them. Only one pilot, the motorbike's male rider, exists, so the formula cars cannot seat their pilots (including the one on the last formula car for sale), and female riders have nothing to load. In races, the motorbike and the boat tip over in bends, and the boat can drift off the water. Each game should be raceable from the home menu to the results, with its pilots, as a player would.

Today `Register` builds the vehicle prefabs in a loop and then registers a single pilot prefab under `C_PATH + C_RIDER`, made by `Rider()`. `Rider()` creates a prefab named `C_RIDER` with an `Animation` holding blank clips from `s_riderAnimations`, plus a material loader for its model. That was enough while the car game was the only one booted and the motorbike only needed a male rider. The formula game seats a `CEPilot` in each car, and one of its cars for sale has its own pilot. The motorbike game also picks male or female riders per opponent and per playable bike. Each of those loads a prefab by name from the Resources folder, and only "Rider" exists there.

I'll turn `Rider()` into `Pilot(string pilotName)` and register four prefabs from one loop: the male and female riders, the formula pilot and the last car's pilot. I considered writing a separate builder for each, but the four differ only in name. They need the same `CEPilot` structure, and the same animation set is probably harmless for the formula pilots even if they never play the lean clips. Keeping `C_RIDER`'s value unchanged keeps the motorbike's existing lookup working. I'll reword the summaries so they describe pilots rather than a single rider. I'll keep `s_riderAnimations` as it is, since its order must still match `CEMotoBehaviourRaycast.AnimToPlay`.

The second problem shows up once the motorbike and the boat actually race. `Body` takes a last argument of 0.3f for both, and as far as I can tell that places the centre of mass somewhat up the body. A bike held up by a single ray, or a boat floated by one, then pitches or tips over in a bend, because the ray's support sits below a raised mass. The raycast car already keeps its centre of mass at the pivot, I believe. So the simplest consistent fix is to set `parts.centerOfMass.localPosition` to `Vector3.zero` for both, rather than tuning angular drag or steer speeds, which would only delay the roll. I'll leave the wheel-collider vehicles alone, since real wheels carry them.

The boat has a separate problem. `Common` gives it the default drift behaviour, and a drift keeps the throttle on through a braked turn, which pushes the boat off the water. Boats don't drift in this game, so I'll set `m_driftInfo` to `Drift(false, 20.0f)` after `Common`. That way it overrides whatever `Common` assigned. I still need to check that `Drift` with false actually disables it, and that 20 is only the unused angle.

Other pieces move with this and are handled elsewhere. `Game` now holds the current game, its vehicle, its skin folders and its loader. The garage's `Show` reports the previewed pilot and the pilot's material, and the skin folders for pilots live under "Pilots/". The pilot prefab names I register must match what the formula and moto loaders ask for, so I'll check them against the loaders' additional data.

Tests should race each game from the menu to the results. For boats, each one's raycast hit should be on the water collider, `IsOnTheGround` should hold, and the height should stay between 0 and 0.3 m after a few seconds, with the race finishing on a success result. For formula, the garage preview should show a pilot named Pilot with its skin. For moto, the riders should stay upright through bends and riders of both genders should load.